Several local variables in the messaging and background-image code have names that say nothing about what they hold, or say something wrong. The first field of the HTTP result, which is compared against "sendmsg", is held in a variable called CSWMPVolume. The joined message info is called vxstr. Split pieces are called teg, and a SQL statement is called sURL. This makes the code hard to read and easy to misunderstand. The wanted outcome is names that describe their contents, with no change in behaviour.

Right now the HTTP polling code splits strResult_http on '|'. It stores ss2[0] in CSWMPVolume, and that value is only ever compared against "sendmsg" to decide whether to call SendToMsgUser. So the field is really a message action, not a volume. The string built from UserPCIP, UserWMPFile, UserName and PCName is named vxstr and is passed on as the message info. In the background-image code, the split of Data.Window_Background_Image is called teg. The update statement for all_around_value is called sURL even though it is SQL, and it is declared empty and then assigned on the next line.

I'm renaming these to MsgAction, msgInfo, parts and sql. I'm also folding the sql declaration into a single initialised line. The same kind of cleanup is happening in sibling code that builds the same pipe-joined message info, and matching names keep the two places consistent. Renaming in place beats pulling out a helper or a parsed struct here. The goal is readability with no behaviour risk. The indexes into ss2 (0, 1, 3, 4) and the "system|" / parts[1] lookup stay exactly as they are. The order in which msgInfo is joined also does not change.

CSWMPVolume is a local declared at the top of the method, not a class-level field. I need to check that nothing else in the method still reads or writes it under the old name, or the build breaks. The compiler will catch any missed reference. Since behaviour is unchanged, a test only needs to confirm two things. A "sendmsg|…" response still reaches SendToMsgUser with the same joined info string. A "system|Name" background value still loads the named resource onto every open form.